The character selection page has accumulated some clumsy local variables that make it harder to read. In a few places a value is stored in a one-off temporary with a generic name and then used once on the next line. The preview rotation code also uses a vague vector name that hides what it represents. I'd like this tidied so the intent of each spot is obvious at a glance. There should be no change in behaviour: the same default variation gets picked, the store opens on the same page, and the preview rotates exactly as before.

Two places pick a default character when none is set. When `currentIndexer.characterID` (or `characterID` in the second method) is `string.Empty`, the code looks up the variation set for `currentIndexer.baseSetName` through the `CharacterManager` singleton. It stores `variations[0].ID` in a local called `element` and then copies that into `currentIndexer.characterID`. `GoToStore_Cash` works the same way: it casts the `PageManager` singleton to `MainMenuPageManager`, stores it in `mmpm`, and calls `OpenPage` with `IAP_Page`, 1 and false. None of these temporaries is used a second time, and names like `element` suggest there is more going on than there is.

I'm going to inline each of them, so the assignment and the call read as single statements. For the store method, folding the `as` cast into the call keeps its current behaviour. If the singleton is not a `MainMenuPageManager`, the call still fails on a null reference, just as it does now through `mmpm`. I'm not trying to change that here. Adding a null check would be a behaviour decision, and this is a readability pass. For the rotation in the update path, the vector built from `newX` is the target Euler angles that the model slerps toward, so I'm renaming `myVector` to `targetAngles`. I'm keeping `slerpingQuaternion` and the final `localRotation` assignment, which keeps x and z and takes y from the slerp, exactly as they are. The existing comments about `Mathf.Repeat` and the per-frame step still describe the code correctly, so they stay.

Nothing outside this class needs to change, because every edit is local to a method body. There is no new logic to test. The useful checks are regression checks: a page opened with an empty character ID still loads the first variation of its base set, the cash store button still opens the IAP page on tab 1, and the preview still rotates smoothly toward the wrapped angle.